The lobby code in LgLobby uses local variable names that mislead readers. The lookup of the host's pass record for a level is called `tutorial` in one place and `analog` in another. The root that holds a friend's head on a map node is `rootPartten`. The per-slot pet node inside a loop over all slots is `pet0`. One friend-skip check also has redundant double parentheses. Anyone maintaining this screen has to work out what each variable really holds. I want these names to say what they hold, with the lobby behaving exactly as it does now.

The level-node setup searches `Global.Host.passScenes` with `Find` for the entry whose `levelID` matches the current level. When it finds one, it writes that entry's `frequency` into the node's "Text" TextMesh. Otherwise it hides the text. The variable holding the result is named `tutorial`, but nothing about it relates to a tutorial. It is the host's pass record for the level. The enter-box code does the same `Find` by `levelID` and calls the result `analog`, which means nothing here. It then shows the "background/Item2" label only when no pass record exists. Two names for the same kind of lookup, and neither says what the value is. That is the main confusion to remove.

In the first spot I'll use `endlessPass`. In the enter-box spot I'll use the plain `pass`, because that block only tests it against null. For the friend-heads loop, `rootPartten` holds `nodeRoot.FindChild("root")`. It is the container that gets activated before the friend's head picture texture is set. `headRoot` describes it. In the used-pets loop, `pet0` is looked up as `"background/MyPets/pet" + i`, so it is the node for slot i, not slot 0. I'll call it `petNode`. The condition `if ((Global.Friends[i] == Global.OwnerInfo))` has an extra pair of parentheses. Dropping them leaves the same reference comparison, and `continue` still skips the owner's own entry.

I considered a broader cleanup. The two `passScenes.Find` calls could share a helper, and the repeated `FindChild` strings could become constants. I'm keeping this to renames and the parenthesis fix. The goal is readability with identical behaviour. Restructuring would change more surface area than a naming pass justifies, and it would make the change harder to verify by reading.

The renames have to be complete inside each scope, or the code won't compile. Every use of `pet0` must switch together: the `SetActive` calls in both branches, the `UISprite` lookup, the "HungerBar" and "HungerBar/Label" lookups, and the argument to `LgPigpen.UpdateLevelStar`. The same goes for `tutorial`'s null check and its `frequency` read, and for `rootPartten`'s `activeSelf` check and `SetActive(true)`. The new names must not clash with anything already in scope. `pass` shares its block with `item`, `label` and `role`, which is fine. `petNode` sits beside `pi`, `role`, `head`, `bar` and `value`, also fine.

No edge cases change. Null handling stays as it is. An empty pet slot, where the ID is 0 or less, still hides its node. The hunger calculation of `pi.hunger / 100f` and the percent label are untouched. A friend whose `passedLevel` node lacks "anniu_02" is still skipped by the `nodeRoot != null` check. The existing comments about the owner skip, empty slots and hunger scaling still apply as written. Since these are local variables, nothing outside their methods can depend on them.

No test should see any difference. A check would open the lobby with some passed levels and some unpassed ones. Passed nodes should show the frequency and unpassed nodes should hide the text. Friend heads should appear on each friend's passed-level node, but not for the owner. The enter box should show Item2 only for a level with no pass record. Pet slots should show hunger fill, the percent label and stars for used pets, and hide for empty ones. All of this should match the behaviour before the rename.